There is no test coverage for the school login flow where the account requires a student code. When a dedicated-terminal Solvitra account logs in with forced input and the login response asks for a student code, the organization list should prompt for the code, send it to the server, and show the completion popup with the code group visible. Pressing OK on that popup should close both the popup and the code prompt and clear the forced-input state. We want this behaviour pinned down so that later changes do not quietly break a school's first login.

The test class already drives OrganizationRegistList against a LocalServer and checks things like CurrentAffiliationID after a selection. Nothing covers the branch where accountLoginResponseData has isStudentCodeInput set. In that case the list brings up a Solvitra_StudentCodeChangeController, posts the code to /api/account/change_addcode, and opens solvitra_group_login_comp_popup. That sequence holds several objects open together, so a failure to destroy one, or an exception inside a callback, would go unnoticed.

I am adding a test instead of changing production code because the wanted behaviour is about what the user sees across several screens. The fixture is a server that returns "[0,[]]" for the material list and "[0]" for everything else. PlayData is set to dedicated-terminal, Solvitra and forced-input, with a single affiliation. The test waits for the input controller, types "S123" into studentCode/input and taps m_okButton. It then waits for the completion popup and checks that regist_comp_pop/codeGroup is active. It clicks bt_ok and waits until both the popup and the input are gone, relying on Unity's null for destroyed objects.

The assertions fix exactly one change_addcode request with body ["S123"], which guards against a double send. They also require that no "[Exception]" appears in the captured log and that IsForcedInput ends up false. Whether the list also navigates on afterwards is probably covered by other tests, so I leave it unchecked here to keep this test focused.